The test helper module that drives the Chargement form cannot build a project without an external reference. Loading always ticks the external-reference radio button, picks reference.shp and commits "Code_pt", so no test can load a project fitted to the consensus, for example a type-3 project. The helper that commits a combo-box selection also only takes strings, so tests cannot commit an item read from a combo's Items, such as a scans-folder choice. Tests need both, to check consensus fitting and scans loading.

Today `Load` calls `Start`, chooses points.shp, then always does three things. It checks `RadioButton1`, chooses `ButtonPOINTb` with reference.shp, and commits "Code_pt" in `ComboBox1b`. After that come the per-type extras: the contour for type 1, and locations plus zones for type 3. So every loaded project uses the external reference. I want an optional `consensus` flag, defaulting to False so existing callers don't change. When it is set, the three reference steps are skipped and the form falls back to the consensus. The contour, locations and zones steps stay as they are for both modes.

I prefer a flag on `Load` over a separate helper. A second helper would repeat the whole Start, points, type-specific and OK sequence just to drop three lines. A test that loads a type-3 project both ways, runs Ajustement and checks r² plus the Points_images_projetés_AJ / Projected_image_points_AJ output can then just loop over the flag.

`Commit` sets `SelectedItem` and invokes the non-public `OnSelectionChangeCommitted` by reflection. Its parameter is typed `String`, but nothing in the body needs a string. Widening it to `Object` lets a test pass `ComboBox3.Items(0)` directly, whatever type the scans combo holds. Existing string callers still work. Tests should pin down three things: that the consensus path fits without messages, that the default path still uses reference.shp, and that a non-string item commits and fires the selection-committed handler.